The purchase deposit table carries two identifiers for one record: DepositID, which matches the real deposit key, and a separate PurchaseDepositID column that the table treats as its auto-numbered unique key. Callers have to know which one to use. Rows can also end up keyed on a value the database never stores. The sales deposit table has the same duplication with SalesDepositID. I want each deposit table to have a single identity, DepositID, acting as its unique, non-null, auto-numbered key, with the extra column gone. This keeps lookups, merges and saves consistent with the stored data.

Right now PurchaseDepositDataTable builds a PurchaseDepositID column of type int in InitClass. It then puts Constraint1, a primary-key UniqueConstraint, on that column and marks it AllowDBNull false, Unique, and AutoIncrement with seed -1 and step -1. DepositID is a separate column with its own accessor, DepositIDColumn. The typed row's DepositID getter wraps the cast in a try/catch that turns an InvalidCastException into a StrongTypingException about DBNull, which suggests DepositID is currently treated as a nullable field. The real key and the table's key are therefore two different columns.

The cause is a surrogate column that duplicates the deposit's identity. Anything that finds rows by primary key, merges datasets or matches rows back after an insert works against PurchaseDepositID. Code that cares about the deposit itself reads DepositID. Both can drift apart: a freshly added row gets a negative PurchaseDepositID while its DepositID may stay unset. I want DepositID to be the one identity.

The code suggests a lighter option: keep PurchaseDepositID and copy DepositID into it. That keeps two columns that must always agree and leaves PurchaseDepositIDColumn as a trap for callers. Instead I drop the field, the PurchaseDepositIDColumn accessor, its lookup in InitVars and its creation in InitClass. I move the same constraint and column settings onto columnDepositID: Constraint1 as a primary key, AllowDBNull false, Unique, AutoIncrement with seed -1 and step -1. New rows then still get temporary negative ids, now in DepositID, which the database value replaces on save. I do the same in SalesDepositDataTable, dropping SalesDepositID and keying on DepositID. The other columns, such as PurchaseOrderNumber, SupplierContactName and SupplierName, stay as they are.

With DepositID non-null and auto-numbered, the DBNull guard in the row getter no longer reflects anything that can normally happen. So I reduce the getter to a plain cast and leave the setter unchanged. The Is/Set null helpers for DepositID, if the row class has them, probably need the same review, since setting a non-null key to DBNull would now fail. One edge case is that columnDepositID must already be created and added earlier in InitClass, before the constraint lines run. I need to confirm that ordering, or the constraint gets a null column. Another is loading existing data that holds duplicate or missing DepositID values: that now raises a ConstraintException where it used to load quietly.

Other code has to follow. Anything referencing PurchaseDepositIDColumn, SalesDepositIDColumn, a PurchaseDepositID or SalesDepositID row property, or FindBy methods keyed on those columns needs a look and a switch to DepositID. The row classes may still expose properties for the removed columns, and those would no longer compile. The same goes for data adapters, stored procedure mappings and serialized XML schemas that name the old columns. Screens that bind to or hide the old id columns probably need updating as well.

A test should build an empty PurchaseDepositDataTable and a SalesDepositDataTable and check that neither has a PurchaseDepositID or SalesDepositID column. It should check that the primary key is exactly DepositID and that Constraint1 covers it. Two consecutive NewRow calls added to the table should get DepositID -1 and then -2. Adding a row with a duplicate DepositID should throw. Reading DepositID on an added row should return the int with no StrongTypingException.